The test scripts press buttons by naming a handler method, such as "click UpgradeSystem.UpgradePower" or "click TankStore.BuyTank". That calls the code directly, so a test can pass for a step no player could take: the button may be hidden, disabled, or never wired to that handler. I want "click" to name the button a player sees, like "click Upgrade", "click Collect" or "click Tank1/Buy". A click on a missing, hidden, ambiguous or disabled button should give a readable answer rather than go through. The shop tests should then be rewritten to use these names.

Today every click in these shop tests is written as Class.Method, sometimes with an argument, as in "click TankStore.ChooseTankIndex 0". The runner probably finds the component and invokes the method by reflection. That skips the UI entirely. The upgrade test calls UpgradeSystem.UpgradeEnergy in the second round without first showing the Energy content. The close-early buff test has no way to show that Collect can't be pressed. The tests prove the handlers work, not that the screens do.

The cause is that the click command targets code, not buttons. I want it to find a visible Button by its GameObject name and invoke its onClick. It should refuse when nothing visible matches, when more than one visible button matches, or when the button isn't interactable. I could keep the method syntax and only add a visibility check, but then nothing would show that the scene actually connects the button to that method. The name-based form also reads the way a player would describe the step. This only works if the test scene builder wires onClick as the real scene files do. The helper that builds the scenes needs a small routine that adds a Button and its listener. The Play, OK, Close, TankStore, Watch and BulletButton nodes, and every other button the tests reach, need to go through it. I still need to check that each name the shop tests use exists in the built scene under that name.

Rewriting this file means working out the path a player would take. Upgrading speed becomes "click Speed", "click Upgrade". A bare "Upgrade" works only if a single Upgrade button is visible at a time, which I believe is how the content panels behave; I should confirm it. The coin buff flow becomes Watch, then BuffConfirm/Watch, because there are two buttons named Watch. Collect then finishes the flow. The tank store has a Buy button under Tank1 and another under ADS, so those clicks take the Parent/Name form. Choosing tank 0 becomes "click 0", and Restore and Play keep their plain names.

Edge cases are where the answers matter. A name that matches nothing visible should answer "> no visible button" followed by the name. I'll pin that with "click 1" in the store test, which answers exactly "> no visible button 1". In the close-early buff test I'll pin it with "click Collect", checked by StartsWith. An ambiguous name should list how to fix it: "> 2 visible buttons named Buy: click Parent/Name". A disabled button should answer "> button OK is not interactable" and leave the panel open. Mistyped commands elsewhere, such as an unknown key, a bad wait or an unknown verb, should also answer rather than throw. The game should carry on afterwards.

Other suites change alongside this one. The end-of-level tests move to HandleButton, Close, Restart, Revive and Home. The Next test now has to actually win before it can reach the button. The start tests move to Play and OK and gain a test for mistyped commands. I need a way to read the runner's answer without failing the test, and I'll use it as Answer(...) next to Do(...). Do should still fail the test on any answer, so a wrong name can't slip through.

The tests should pin down the outcomes the old direct calls already checked: coin totals, grades, tank index and store restore. They should also pin the exact refusal texts, so a hidden or ambiguous button can't quietly fall back to calling code directly.